The Android services still reference the old Cirrious.CrossCore namespaces and the static Mvx.Resolve call. These no longer exist in the current MvvmCross package, so the project won't build against it. This service needs to compile and resolve its main-thread dispatcher with the current MvvmCross API.

This service imports Cirrious.CrossCore and Cirrious.CrossCore.Core. It lazily fills its _dispatcher field through the static Mvx.Resolve<IMvxMainThreadDispatcher>() the first time the property is read. With the move to current MvvmCross, those namespaces are gone. The type now comes from MvvmCross.Base, and resolution goes through the container exposed as Mvx.IoCProvider. The code breaks because the old namespaces and the static Resolve helper no longer exist. The design itself is fine.

I keep the lazy null-check as it is and only swap the imports and the resolve call to Mvx.IoCProvider.Resolve. Resolving on first use still matters, because the container may not be set up when the service is constructed. The sibling services get the same namespace and IoCProvider switch. The file-deletion trace that used Mvx.TaggedTrace moves to an ILoggerFactory logger with the "FS" category. A quick check should confirm that the dispatcher still resolves after setup and that repeated reads reuse the cached instance.